The license status enum has accumulated many alias names for the same few values, and code across the runners, controls and tests uses them inconsistently. It should expose only its canonical statuses, with every caller using those names, so intent is clear and status comparisons read uniformly.

In this DDR runner, the value passed as DrawEvaluationBanner compares LicensingStatus against LicenseStatus.Official. The comment beside it says the same. In the enum, Official is just an alias equal to Activated. The sibling runners do the same thing with Full, Valid and Licensed, so readers meet four names for one state. The aliases are not marked EnumMember, and some, such as Unknown or Dependent, suggest states that do not exist. I am removing the aliases outright rather than marking them obsolete. Keeping them would leave the ambiguity in place and let new code pick them up again.

Since Official equals Activated, switching this comparison to Activated leaves its behaviour unchanged. The comment needs the same wording update. With the aliases gone, every other reference has to move to Activated, Trial or Invalid, or it will not compile. That covers the AR and DDR runners, the license status mapping, the management controls and the mock license managers. I still need to search the rest of the project for leftovers. Tests should confirm that each status gives the same banner decision as before.